The server's cached files and remote calls misbehave over time. Cached exchange and symbol lists seem to keep looking stale, or never refresh, right after being rewritten. When a filter names the same exchange with different letter case, or names it alongside a blank "all exchanges" entry, that exchange gets processed more than once. After many remote requests, especially failed ones, later requests can stall because responses are never released. Rewritten cache files should count as fresh. Each exchange should be handled exactly once regardless of case. Every remote response should be cleaned up, whether the request succeeds or fails.

When the exchange list is refreshed, the code deletes the old JSON file and writes a new one at the same path with File.WriteAllText. The symbols file at pathSymbols is rewritten in a similar place. On Windows, a file recreated under the same name shortly after deletion can inherit the old file's creation time. If the freshness check uses creation time, and I still need to confirm that where the cache age is read, the new file looks as old as the one it replaced. That could trigger needless re-downloads or odd expiry behaviour. The simplest fix is to stamp the creation time explicitly with File.SetCreationTime(..., DateTime.Now) right after each write, before GrantAccess. That is cheaper than rewriting the expiry logic to use last-write time.

For the exchange filter, fInfo.Select(s => s.Exchange) keeps every entry, so repeated exchanges stay in the array. The merge with ExchangesList calls Distinct() with the default comparer, which is case-sensitive, so "NYSE" and "nyse" both survive. I want both places to use StringComparer.InvariantCultureIgnoreCase. Union also de-duplicates with the default comparer, so the trailing Distinct with the ignore-case comparer is what settles casing. Which spelling wins depends on order: names from the full list come first. Blank entries are still excluded in the merge. If no blank entry is present, the first Distinct may still keep one blank if the filter somehow contains several, which matches current behaviour apart from the duplicates.

In the download method, the WebResponse, its stream and the StreamReader are never disposed, and neither is the error response stream inside the WebException handler. HttpWebRequest has a limited number of connections per host, so leaked responses can make later calls hang until they time out. I'll wrap each of them in using blocks. In the catch block I'll declare jsonResp outside the using so the parsing that follows still sees it.

A test should write a cache file, delete it, rewrite it, and check that its creation time is current. It should also run a filter with mixed-case repeats and a blank entry and confirm each exchange appears once.